Each time the rune list goes into select mode, pressing Sell or Cancel can run its action more than once. The action repeats once more for every earlier visit to select mode. Also, after the selected units are processed, the rune list on screen does not match the current rune data. One press should do one action, and the list should be redrawn from the current data.

When the list enters select mode, the code calls _btnSell.AddEH and _btnCancel.AddEH with new delegates. Nothing removes the earlier ones, so the handlers pile up. That is why _onSell and the cancel logic run more than once. The fix is to call ClearEH(SubButton.PRESS) on each button just before registering its handler. I prefer this to tracking whether the handler is already attached, because the cancel delegate closes over current state and a fresh registration keeps that state correct.

In the removal loop, units leave _unitArr, but their clips probably stay on _targetRuneUnit and are never finalized. Inside that loop I want to call tmpUnit.finalize() and DetachMovie("runeUnit" + i). After it, I replace _unitArr with a new list and attach one "runeUnit" + i clip for each entry in _runeDataArr. The AttachMovie callback builds a RuneUnit, calls init, shows the checkbox if _isSelectMode is set, and adds the unit to _unitArr. That callback may run later, so _unitArr might not be full right away, and I need to check that the x-reset and status-restore code after it can handle that. I also need to confirm that the clip names match the indices used by the earlier loop. A test should check that Sell and Cancel each fire once after entering select mode several times, and that the rebuilt units match _runeDataArr with checkboxes shown correctly.